The attribute-lookup methods in the message classes repeat the same needless pattern in many places. A switch case creates an attribute object, stores it in a local variable, and returns that variable on the next line. The local is never configured or read again. This adds clutter to code that is already long and deeply nested, and it sets off the usual "return the expression directly" style warning. It also hides the cases that actually set properties among the cases that don't. The wanted outcome is the same behaviour with each such case reduced to a single direct return.

The per-field and per-class attribute getters in this file switch on an `AttributeEnum` value and return an attribute instance, or null through the default case or the trailing `return(null)`. Some cases do real work. They create an attribute, set `IsNullable = false` or `Form = System.Xml.Schema.XmlSchemaForm.Unqualified` on it, and then return it. Many other cases only write `IMWSDataMember res = new IMWSDataMember(); return res;`, with the same shape for `IMWSDataContract` and `XmlAttributeAttribute`. The `res` local does nothing in those cases. It is assigned once and returned right away.

The need is only readability and keeping the analyzer quiet. There is no functional problem. Because every case that declares `res` wraps its body in braces, the same name `res` can be declared in each of them without a clash. The pattern has most likely been copied from the cases that configure properties into cases that never needed a variable. When every case looks alike, a reader has to look closely to see which ones actually change the attribute.

I will change only the cases where the local is created and returned with nothing in between. Those become `return new IMWSDataMember();`, `return new IMWSDataContract();` or `return new XmlAttributeAttribute();`. I will leave alone every case that sets `IsNullable` or `Form` before returning, because there the local is needed. Turning those into object initializers would be a separate style change. It would also make the simplified cases and the configuring cases look the same again, which undoes the point of making them stand apart. I'll keep the existing brace-per-case layout and the odd `set{;}` / `return(null);` formatting as they are, to keep the change small and easy to review.

Edge cases are few. Each case still makes a fresh instance on every call, so no caller can end up sharing a mutable attribute object. The fall-through paths still return null, and the enum values stay mapped to the same attribute types. I need to check each case by eye so that none of the simplified ones had a property assignment between construction and return. Spots such as the `ListAttribute("WorkflowMsg.BulkDeploymentResult")` case already return directly and stay unchanged.

The same cleanup belongs in the sibling message files in the `WeldaBex` namespace. They use `tmpAttr`, `attribute` and `fd` locals in exactly the same way, including the `XmlManagedMsg.Fdef` lookups. There are probably more generated-looking message classes with this pattern that I should search for, so the codebase ends up consistent rather than half converted.

Behaviour should not change, so the test to pin down is the mapping itself. For representative fields, a test should ask for `DataMember`, `XmlAttributeAttribute` and `DataContract` and check the runtime type returned. It should confirm that two calls return distinct instances. It should confirm that unknown enum values still give null. It should also check that the configured cases still come back with `IsNullable` false and `Form` unqualified. A serialization round-trip of one message would catch any slip in the attribute wiring.